MainForm keeps state that duplicates other state or that nothing seems to use. Screen rotation is written into two places that can drift apart. An input timestamp is recorded on every idle-timer reset. A game-running flag is toggled around each launch. I want rotation to have a single source and the dead bookkeeping gone, so settings cannot disagree and the input and launch paths carry no unused work.

When the display settings load, the rotation from the "Display" section is clamped to 0, 90 or 270. It is then stored in AppArgs.Rotation, in ScreenInfo.Rotation and on the Device. Because ScreenInfo.Rotation is becoming a read-only property that returns AppArgs.Rotation, the second assignment has to go; it would no longer compile. That also removes the chance of the two values going out of step. Keeping a writable field and syncing it would keep the very duplication I want rid of. The Device still gets its own copy, since it is a separate object.

ResetIdleTimer stores Environment.TickCount in LastInputTick. The launch routine sets GameRunning to True before LaunchProcess and back to False after it. I believe neither value is read anywhere it matters. Before deleting them I still need to search the whole project for any reader of LastInputTick or GameRunning, such as an idle or attract-mode timer. If GameRunning is a property with side effects elsewhere, dropping the toggle would change behaviour, so that needs a look too. ResetIdleTimer keeps its signature and still clears AttractMode when leaveAttract is set, so its callers are unaffected. A test should pin ScreenInfo.Rotation equal to AppArgs.Rotation after settings load, with an out-of-range value falling back to 0. It should also check that attract mode still ends on input.